In the loader that reads the hero level/base property table, each row builds two config objects: one for the player side and one for the enemy side. The enemy one has a descriptive name, but the player one is called `pTmp1`. That name says nothing about its role, so readers have to work out from context which object is which. Please give the player-side object a name that makes the player/enemy pairing obvious. Loading behaviour must stay exactly the same: same levels, same property values, same dictionaries filled.

For each row after the header (index 1 up to `iResult.Count`), the loop creates a `CSHeroLevelBasePropertyCfg` named `pTmp1`. It sets `m_uLevel` from the "等级" column and adds the "生命", "攻击" and "防御" strings under `HpMax_Fix`, `Attack_Physic_Fix` and `Defence_Physic_Fix`. A second object, `pTmpEnemy`, copies that level and takes the "敌方" columns. The two objects then go into `m_dictTextData` and `m_dictEnemyTextData`, both keyed by `pTmp1.m_uLevel`. The only problem is the asymmetric naming: `pTmp1` beside `pTmpEnemy` looks like a leftover numbered temp, not the player counterpart.

I'm renaming `pTmp1` to `pTmpPlayer` so it matches `pTmpEnemy`. I considered also renaming `pTmpEnemy`, or pulling the shared level into a local, but that widens the change for no gain. The existing enemy name already sets the convention, so matching it is the smallest change that reads well.

The variable is local to the loop body, so no other code can refer to it. I'll update every use inside the body: the construction, the level assignment, the three property adds, the copy into `pTmpEnemy.m_uLevel`, both dictionary keys, and the value stored in `m_dictTextData`. I'll keep the semantics exactly as they are. The values stay as unparsed strings, and `Add` still throws if two enum values share an int, as the comment notes. Duplicate levels in the sheet still overwrite earlier entries through the indexer, not throw. Because nothing observable changes, a test only needs to check that loading a sample table gives the same entries in both dictionaries for each level. That test would pass before and after the rename.